The correspondence form in Sekretariat.Korespondencja no longer builds against the current enums and dictionaries. It refers to enum members by names that don't match what the enums now define: an e-mail register type, a company dictionary type and a document-subject dictionary type. It also carries a long tail of imports and two private fields it never uses. I want the form to compile again with the same behaviour. An imported e-mail should still be registered as e-mail correspondence, and the company and subject drop-downs should still fill from the right dictionaries. The sibling bulk-edit form has the same naming problems and needs the same treatment.

The form does three things that depend on enum names. When it fills itself from an e-mail, it truncates the subject to 150 characters, takes the message date if there is one, and calls PrzypiszKorespondencje with TypEwidencji.EmailOtrzymany. On load it fills SpolkacomboBoxEdit from SlownikTyp.Wnioskodawca and the TemattextEdit suggestions from SlownikTyp.TematPisma. The comment there says the company and subject lists are the same for both register types. The member names the other code now uses are TypEwidencji.Email, SlownikTyp.Spolki and SlownikTyp.TematDokumentu, so the form's references are the cause of the breakage. Wnioskodawca was also the wrong dictionary for a company list in the first place. I switch each call to the matching member and leave the surrounding logic alone. The HTML-or-plain-text note choice and the try/catch around loading stay exactly as they are.

The using block is cluttered. Dialogs, Edycja, Helpers, the e-mail and e-Doręczenia utilities, Routing, Zadania enums, Tiff, the Umowy base namespaces, the Wydruki classes and models, Zadania data, and the Message alias are probably unused here, so I drop them. Trimming imports also removes the chance that a name like Message or Slowniki resolves to the wrong type. In their place I add two explicit aliases: DataBase for Sekretariat.Base.DataBase and Slowniki for Sekretariat.Base.DataBase.Slowniki. Slowniki is both a dictionary entity and a word that appears in several namespaces (Sekretariat.Base.Enum.Slowniki, and Sekretariat.Słowniki with the Polish letter). Pinning the short name to the entity probably saves the rest of the file from ambiguity errors. I still need to check every remaining reference in the file against these aliases.

The two private fields przekazanoZainicjowany and prawoDodawaniaZadan should have no readers or writers left. Before I delete them I'll confirm that with a search, because the ladowanieDanych and przekazanoTylkoDoOdczytu fields next to them are still live.

The same mismatch exists in the bulk "change selected" form. There, ZmienZaznaczoneTyp.DtaWprowadzenia becomes DataWprowadzenia, SlownikTyp.Spólki becomes Spolki, and the register-type checks use TypEwidencji.Otrzymana and Wyslana. That form's comment says any type other than received or sent skips both branches, and that stays true. The new case and ISO forms already use Sekretariat.Base.DataBase.Slowniki, though the case form's status dictionary is SlownikTyp.Statusy_tematów_korespondencji, still with the Polish letter. Other callers of the old enum names across the solution still need a look.

A test should pin the observable results. Building a record from an e-mail passes TypEwidencji.Email to PrzypiszKorespondencje. It uses the HTML body only when the HTML flag is true, and the plain body when the flag is null or false. The company combo holds exactly the Spolki dictionary entries, and the subject suggestions hold the TematDokumentu entries. Beyond that, a clean build of the whole solution is the main check that no stale names remain.